Several comments in this view model still call the application "PbBox". The enum and the code now use PbApplications.PbMenu. That mismatch confuses readers about which application gets set-version disabled, gets a VNC password, and skips version checks. The comments should name PbMenu, matching the code.

Three comments in this view model refer to "PbBox". The first is on the SelectedPbApplication subscription that forces set-version off. The second is on the VNC password choice in the create-server task. The third is on the version-check switch, where that comment sits right above case PbApplications.PbMenu with an empty break. The behavior is already keyed to PbMenu, so the comments are simply stale names. Code that reads IsVncPasswordVisible, and the set-version handling, probably also checks PbMenu, but I should confirm that before trusting the wording.

I'm only rewording comments, not changing logic or renaming the enum. This goes along with nearby comment fixes elsewhere: "Failed" in place of "Fail" for the disconnect status, and "show software" in place of "Framework". No runtime behavior changes, so there is nothing new for a test to pin down. I'll grep for any remaining "PbBox" mentions so the terminology stays consistent.